The business trip form test covers review and deletion, but nothing checks that printing works. A broken trip report could ship unnoticed. The test should click Print and confirm the report viewer opens, renders the expected report, and shows trip content such as "展会".

The trip test saves a record and runs the audit buttons. It asserts that picSH is visible and that the SHNAM/QRNAM/LDNAM fields read "管理员||管理员". Then it clicks btnDel and checks that the row count for the DJNO is zero. btnPrint is never clicked, so a missing rdlc resource, a bad data binding or an empty report would not fail the test. The print step has to run before the delete, while the record still exists.

The print preview opens as a form, so I use the existing Answering helper to intercept the window that appears. I look for its single ReportViewer and read its PageText, then close the form so the test keeps going. I use Single() so a missing viewer fails loudly. The assertions check that the text starts with the embedded resource name "RALBETRA.repHrcfd.rdlc", which confirms the right report is used. They also check that it contains "展会", which confirms record data reached the page. PageText is probably a test-facing property on the viewer, and it still needs a look to confirm it exposes the rendered text that way.